The create-link log records carry a flag named "isBack" that says which side of a link a record belongs to. The name is unclear: a reader can't tell whether "back" means the child, the parent, or a reverse link. The flag should be named for what it marks, the child side, so that log-building code and anyone reading stored link records read it the same way.

In the data-log builder, each link creation produces two LogRecordCreateLink entries. One is keyed by the parent object's guid, either parentObject.Key.Guid or ObjectDescription.Guid depending on the overload. The other is keyed by the child's guid. The parent record passes isBack: false and the child record passes isBack: true. So the flag already means "this record sits on the child side". Only the word "back" hides that. I'm renaming the parameter to isChildSide and keeping the same true and false values. Flipping the meaning to something like isParentSide would invert every call site for no gain, so the child-side sense stays.

Because these are named arguments, renaming the constructor parameter in LogRecordCreateLink breaks every caller that still says isBack. That makes the compiler a reliable way to find what else has to change. Those other call sites, and any property or serialized column that mirrors the flag, still need checking. A stored field name may need to stay as it is so existing log data keeps reading correctly. A test should build both overloads' record pairs and confirm that the parent record reports false, the child reports true, and each is keyed by the right object guid.